The system settings repository doesn't fit the platform data layer we're building out. It sits in a namespace whose last segment is `System`, which can clash with the framework's `System` namespace in nearby code. It also lists settings through an older fetch helper instead of the query style the other platform repositories use. Settings must keep listing in key order, whether all, by category or by search term.

`SystemSettingRepository` reads from `DbCentre.SystemSettings`, which is now an `IMongoQuery<SystemSetting>` like the other platform collections. It ends each listing with `FetchAsync()`, which probably comes from `TorroZo.Common.Extensions`. The new permission tests materialise queries with `ToListAsync()`, so I'll use that for all three listing methods: all settings, settings by category, and key search. Then the Extensions using is no longer needed. `OrderBy(s => s.Key)` and the `Where` filters stay as they are.

The namespace `TorroZo.Data.Platform.System` is a problem in its own right. Inside `TorroZo.Data.Platform`, a bare `System.` probably resolves to this namespace rather than the framework one. `DbCentre` already has to alias `SystemSetting` because the entity lives under `TorroZo.Common.Platform.System`. I'll rename the repository's namespace to `TorroZo.Data.Platform.SystemSettings` instead of sprinkling `global::` through the data project. Any `using` of the old namespace, such as DI registration or services, still needs a look and an update. A test should pin down that each listing comes back ordered by key, that the category filter matches exactly, and that search matches keys containing the term.